In the steps grid, when the current cell sits in step 1 and the user starts typing into the placeholder row to begin a fourth step, the new step does not end up as a proper fourth row under Mono. It should append a step numbered 4 holding the typed value.

Under Mono, moving the current cell onto the placeholder (new) row makes the binding point at it, and the binding treats that row as the last real step. So the current cell gets pulled back to that step, and what the user types lands in the wrong place, or no fourth step is made. Only the grid override of SetCurrentCellAddressCore sees the whole sequence. I mean to let the base move run, and if it succeeded, targeted a non-negative rowIndex equal to NewRowIndex, and CurrentCellAddress.Y no longer matches, repeat the base call once. By then the binding is already on the placeholder, so the second move stays. Moves to ordinary rows, and moves the base refuses, pass through untouched.

The existing test already builds three steps. I'll extend it: set the current cell to column 1, row 0, type "3" into row 3, column 1, then check that the first column reads 1, 2, 3, 4 and that row 3 holds 3.0 in column 1.